When audio plays to the end by itself and playback starts again, the finished-playing handler gets attached a second time, so the finish callback fires more than once. Each start also leaves the previous cancellation source undisposed. Restarting after a natural finish should behave exactly like a first start.

On every start the player sets IsPlaying, calls player.Play(filePath), replaces Cts with a new CancellationTokenSource, and, when OnPlayerFinished is set, subscribes it to player.FinishedPlaying. The comment says the handler is removed in StopPlayer. When a track ends on its own and StopPlayer probably never runs, the subscription stays. The next start adds it again, so one finish event runs the callback twice, then three times, and so on. The old Cts is also overwritten without being disposed.

The smallest fix is to unsubscribe OnPlayerFinished just before subscribing it. Removing a handler that is not attached does nothing, so a first start is fine, and StopPlayer can keep its own removal. I will also dispose the old Cts, with a null-conditional call, before creating a new one. Any code that still holds the old token needs a look. Removal still only works if OnPlayerFinished is the same delegate instance, and I will update the comment to say so. A test should play a track to its natural end, start again, and check the callback fires once per finish.